The merger grid's coloring code addresses the old, new and merged columns by hard-coded string names, while the pointer column already uses a shared name constant. If a column is renamed, these lookups break silently. Column names should come from one place everywhere.

In the coloring loop, each row's cells are looked up by name. The pointer cell uses POINTER_COLNAME, but "Old", "New" and "Merged" are typed out as literals. Another file does the same for the fonts, with literals in the reset and in the key-field and merged branches. If a column's name is changed where the grid is built, these indexers would no longer match it, and probably nothing would catch that at compile time. Following the POINTER_COLNAME pattern keeps one approach across the codebase. I am adding OLD_COLNAME, NEW_COLNAME and MERGED_COLNAME, which the font code will use too.

I am leaving "Name" as a literal for now. It could be given its own constant later. I still need to confirm where the new constants are declared, that they hold the exact strings used when the columns are created, and that any other literal lookups are switched. Behavior should not change. A test should check that each row's Old, New, Merged and Pointer cells still get the colors fieldsColorer gives them, and that the fonts are still applied.